The delete handler that routes a selection either to removing mesh controls or to removing faces, bodies or edges from their control has an awkward condition. It stores the first of five "is a mesh control selected" checks in a throwaway boolean named `flag` and inlines the other four. I want the check written as one uniform condition so the routing rule is easy to read and maintain, with no change in behavior.

Right now the method takes `this.ActiveWindow` and checks `window.RootContext.Selection` for five kinds of control. Those are `IAnalysisMeshFaceStyleControl`, `IAnalysisMeshFaceControl`, `IAnalysisMeshBoundaryLayersControl`, `IAnalysisMeshEdgeControl` and `IAnalysisMeshMatchControl`. If any are present it calls `DeleteOrFill(true)` and returns. The first check is pulled out into the local `flag`, and nothing reads that local except the `if`. The name says nothing about what it means, and it makes the first type look special when the comment above says all controls take priority equally. I'm moving that check back into the condition so all five sit side by side in the same form.

I'm keeping the logic as it is. The order of the `||` checks stays the same and short-circuiting still stops at the first match. `Any` only enumerates the selection, so whether the first result is stored or inlined makes no difference. I did consider folding this into a single loop over a list of types. That would be a bigger rewrite than this needs. Nothing else changes here. A test should confirm that a mixed selection of a face-style control plus faces still goes to `DeleteOrFill(true)`, and that a selection with only faces or edges still falls through to the remove-face branch.